When one of the web session adapter's calls times out, the timeout callback raises its "Completed" event without checking whether anyone has subscribed. If nothing is listening, for example a caller that fires a request and ignores the result, the timer callback throws a NullReferenceException instead of quietly reporting the timeout. I want a timeout on any of these operations to be harmless when there are no subscribers, and reported exactly as today when there are. This should hold across all the web session operations (library sync info, account creation, personal channel, collections, activation, in-app purchase, receipt validation, short URL lookup, and the others).

Each asynchronous operation in this adapter starts a timeout callback. That callback takes m_mutex, sets m_hasTimedOut to true, and raises the matching event with an AsyncCompletedEventArgs that carries a TimeoutException, Cancelled set to false, and either userState or null. The event is invoked directly, for example this.CreateAccountCompleted(this, ...). A C# event field with no handlers is null, so the call throws. Because this happens in a timer-style callback, the exception probably escapes on a background thread rather than reaching the caller.

The cause is simply the unguarded invocation. Nothing else in the timeout path assumes a subscriber exists. The m_hasTimedOut flag is set before the raise, so it stays correct whether or not a handler is attached. I don't want to touch the normal completion paths in this change unless they share the same unguarded pattern. Those still need a look.

For the fix I'll use the null-conditional form, EventName?.Invoke(this, args). One file already guards with "if (X != null) X(...)", which reads the field twice and races with an unsubscribe between the check and the call. The ?. form reads the delegate once, which closes that gap. It's also a one-token change per call site, so it keeps the edits mechanical and easy to review. A shared helper that raises an event safely would be tidier in theory. But every event has its own generic args type, and the call sites are spread across several partial-class-style files, so the helper would add indirection for little gain. Where an explicit null check already wraps the call, I'll leave it in place and just switch the inner call to ?.Invoke. It becomes redundant but is harmless.

I have to apply this everywhere the same pattern appears. That means each timeout handler in this file: GetLibraryItemSynchInfo, CreateAccount, GetUserPersonnalChannelRelatedInfo, CreatePersonalChannel, CreateCollection, CreateActivation, CanInAppPurchase, ValidateReceipt and LookupShortURL. It also means the sibling files that cover user info, version, view counts, favorites, shared URLs, match lists, navigation groups and channel segments. Some of those files use the this. prefix and some don't, and a few methods, such as GetMatchInfoListCompleted and GetChannelSegmentInfoListCompleted, are raised from two overloads. I need to catch each of those separately.

On edge cases: the event args stay identical, so subscribers see the same TimeoutException, Cancelled false, and the same userState or null as before. The raise still happens inside lock (m_mutex). That keeps the ordering with the service-completion path unchanged: a late service response sees m_hasTimedOut and returns early. Handlers that re-enter the adapter still run under the lock, as before. The only behaviour that changes is the no-subscriber case, which now does nothing instead of throwing.

For tests, I'd create the adapter, attach no handler to one of these events, force the timeout (a short timeout or an injectable timer, if one exists), and assert that no exception surfaces and that a later real response is still ignored. A second test should attach a handler and confirm it receives exactly one completion whose Error is a TimeoutException, with Cancelled false and the userState that was passed in. I'd cover at least one operation from each file, since the edit is repeated by hand and one missed site is the likeliest regression.